Every place that starts a coroutine casts `Plugin.Instance` to `MonoBehaviour` first, sometimes written as `UnityEngine.MonoBehaviour`. The casts add noise to the dev-tool commands and colony code and make a simple call look as if it needed special handling. Calls should read plainly as `Plugin.Instance.StartCoroutine(...)` everywhere, with no change in behaviour, so these files are easier to read and keep consistent.

Today each call site, such as the test, pause and post branches, the sampling and walk runs in this file, `ToCamp` in the colony code and the many `vc_pose` branches, writes `((MonoBehaviour)Plugin.Instance).StartCoroutine(...)`, or `((UnityEngine.MonoBehaviour)Plugin.Instance).StartCoroutine(...)` in the `vc_pose` branches. The casts are probably leftovers from a time when the compiler could not see `Plugin.Instance` as a `MonoBehaviour`. If `Instance` is typed as the plugin class and that class derives from `MonoBehaviour` through the plugin base class, the cast is an upcast that does nothing. Before I drop it, I need to confirm two things in `Plugin`: the static type of `Instance`, and that `Plugin` declares no `StartCoroutine` of its own. Such a member would hide Unity's method, and removing the cast would then quietly send calls elsewhere.

I prefer removing the cast at every call site to adding a helper wrapper. The plain call is what Unity code normally looks like, and a wrapper would just be one more name to learn. The change has to cover every file in one pass, including the fully qualified `UnityEngine.MonoBehaviour` form, so no mixed style is left. I leave the coroutine bodies and arguments untouched. To check, the project should build cleanly and a few commands should still start their coroutines and log as before, for example `vc_cooktest` and `vc_pose approach`.